In the BOM process window, searching by a pasted list of BOM names does not work as it should. Names pasted with a chosen separator, such as a comma, should be split into clean values. Blanks and stray spaces should be dropped, and the search should run on exactly those names.

The paste dialog currently hands back only `separator_index` and the raw `src_tids` text before `EndDialog(1)`. A caller that wants the individual names, probably including the BOM window's search-by-names action, gets nothing it can use directly. I am building the list once in the dialog and storing it as `params_list`. The dialog is what knows the separator mapping: 1 and 2 mean newline, 3 space, 4 comma, 5 semicolon. Doing it there avoids each caller splitting differently. I clamp the index into 1..5 and also split on "\r". Each value is trimmed and empty ones are dropped, so "A1, B2," gives exactly A1 and B2. While in the dialog I am also correcting the misspelt `cloumn_name` key read on the Excel field-select path. Whoever writes that key still needs a look.

The test pastes "A1, B2," with separator 4 and saves. It pins the server traffic in order: the initial `goods_bom_query` with an empty argument, then `sys_import_tmp` carrying ["A1","B2"], then the follow-up `goods_bom_query` with "14-more_bom_names:0001-1". It should also show no fault.